The multi-value converter that builds audio meter threshold colours crashes with a NullReferenceException when one of its bound inputs is not ready yet. This happens, for example, during initial binding, before the threshold settings or the source AudioMeter are available. It should tolerate missing inputs quietly, so the meter's binding simply waits for valid values and the UI does not throw.

Right now Convert takes values[0] with an `as` cast to AppSettings.AudioMeter.Threshold. It then casts values[1] with `as` to the AudioMeter inline and reads ThresholdColors on it straight away. It later writes audioMeterThreshold.yellow and .red into the first two entries of the copied collection. If either binding source is null, or is a placeholder of the wrong type, the `as` cast yields null and the next member access throws. WPF can hand converters null or sentinel values while bindings are still resolving, so this is the probable cause of the crash.

I'll cast the meter once into a local and check both locals before doing any work. I'll return DependencyProperty.UnsetValue when either is null. That is the conventional WPF signal for "no value": the target then falls back to its default instead of being assigned null, and that is why I prefer it over returning null. This needs a using for System.Windows. The assumption of at least two ThresholdColors stays unguarded. A test should feed null and wrong-typed values in each slot and expect UnsetValue, and valid inputs should still produce the updated thresholds.